Every effect class (Puff, Squish, Pulsate and the others) re-declares the same ViewState-backed overrides of Finish, Setup and RunMode. The bodies are identical apart from small style differences. This duplication should go away so each effect keeps only its own settings and the shared behaviour lives in one place.

Each effect subclass overrides Finish and Setup to read a string from ViewState under that key and return null when it is unset. Each also overrides RunMode to read an EffectRunMode from ViewState and fall back to EffectRunMode.UseDefault. The versions differ only in style: some use "?? null", some a ternary, and Pulsate uses a cast or a temporary. The behaviour is the same everywhere. My plan is to delete these overrides from every effect, this one included, and rely on the base class. Because these are overrides, the base members must be virtual or abstract, and they probably need to be made non-abstract. I still need to check that the base actually stores these values under the same ViewState keys, "Finish", "Setup" and "RunMode", with the same defaults. It should also carry the Browsable(false) and DefaultValue(null) attributes, so designer and serialization behaviour do not change.

A test should pin down three things for each effect: an unset Finish and Setup read as null, an unset RunMode reads as UseDefault, and values that are set round-trip through ViewState.